A windowed read-only stream that starts partway into a file reports its position as the offset in the whole file, not the offset within the window. Callers that compare position against the window's length then see too few bytes and read short. Position should be relative to the window start so every byte in the window can be read.

Right now Position passes through inputStream.Position, which is absolute. Read and ReadByte clamp against endOffset minus that absolute position. Those two agree with each other, so reads alone stay in bounds. The problem is that Position leaks the underlying offset. A consumer such as StreamToByteInputStreamConverter probably works out what is left from Length and Position. For a window opening at 50, that consumer sees a position of 50 before reading anything and stops early.

I will make Position return inputStream.Position minus startOffset. Once Position is relative, the clamps in Read and ReadByte have to measure against the window's length, not endOffset, or they would allow reading past the window. Leaving Position absolute and patching every caller would spread the offset arithmetic into every user. The setter keeps throwing NotSupportedException. I should check that length agrees with endOffset minus startOffset wherever the window is built. A test should pin a window over a 200-byte file opened at 50 with 100 passed as the third argument, assuming that is the window length. It should assert that the converter reports all 100 bytes as available.